The DSV print-settings view model raises change notifications through a helper spelled `ONPropertyChanged`, out of step with the `OnPropertyChanged` name used elsewhere. Bring its notifications for the settings, installed printers and label formats in line with that naming, so the notification path reads and is maintained the same way as the other carrier view models.

Today the setters for `Ustawienia`, `ZainstalowaneDrukarki` and `DostepneFormatyEtykiet` in this DSV view model each store the new value and then call `ONPropertyChanged` with `nameof` of the property. The calls already pass explicit names, and I keep those as they are. The only problem is the oddly capitalised helper name, which does not match the `OnPropertyChanged` call used in other view models, such as the DHL parcelshop view model.

I rename each call to `OnPropertyChanged`. I do not switch to a parameterless caller-member form, because explicit `nameof` is clearer. I leave the equality guards that skip redundant notifications untouched. I still need to check that the base class or the surrounding code has an `OnPropertyChanged(string)` that raises `PropertyChanged`, and that nothing else still calls `ONPropertyChanged`. A test should set each of the three properties and assert that `PropertyChanged` fires once with the right name. It should also assert that assigning an equal value raises nothing.